Two wait loops in the ads code copy a constant millisecond budget into a separate local variable named `timeout` and compare against that copy instead of the constant. The duplicate name adds noise and makes a reader wonder whether it ever changes. The comparison should use the budget constant directly. Timeout behaviour must stay the same.

In both coroutines a `const int waitTime` holds the budget in milliseconds: 50000 in the first and 5000 in the second. A `var timeout` is then set from it and never reassigned. Each loop compares elapsed real time, `(Time.realtimeSinceStartup - startTime) * 1000f`, against `timeout` with `>=`. The alias carries nothing the constant doesn't. Having two names for one value invites someone to later change one and not the other, or to assume `timeout` is meant to be adjusted somewhere.

I'll delete the local and compare against `waitTime` in both places. The int-to-float promotion in the comparison works the same for a constant as for a local int. The `>=` bound, the elapsed-time measurement from `startTime`, and what happens on timeout stay exactly as they are. In the first method that means the comment's listener-only empty string. In the second it is a silent `yield break`. This is a pure cleanup, so no behaviour test should change. Existing timeout tests, if any, should still pass unchanged.